In the tutorial jump mission, the counter field is named as if it counts jumps made, but it actually holds how many jumps remain. It starts at the mission's target count and goes down after each jump. The name misleads anyone reading or changing the mission logic. The field should say what it holds, with no change in behaviour. The same fix is wanted in the thali collection mission, which has the same pattern.

In JumpsMission, `_jumpsMade` is set to `_tutMissionInfo._Count` when the mission starts. It is decremented in the jump callback. The value checked in the panel is `_tutMissionInfo._Count - _jumpsMade`. The mission text updates while `_jumpsMade > 0`. The "$C" placeholder in the mission text is replaced with this value. So the field is a remaining count, and "made" reads backwards. Someone could easily "fix" the subtraction or the `> 0` check and break the progression. Renaming it to `_jumpsToMake` makes every use read correctly: the remaining count, the checked-item index, and the "more jumps needed" test.

I am choosing a pure rename rather than flipping the counter to count up. Counting up would mean rewriting the check-panel arithmetic, the completion test, and the "$C" substitution, and each rewrite risks an off-by-one. ThaliCollectionMission uses the same inverted name, `_thalisCollected`. It gets `_thalisToCollect` for consistency, including its separate early-return `> 0` check. The field is private, so nothing outside these classes should need edits. There is no behaviour change to test. Any existing tutorial test should still see the same checked items and "$C" text after each jump or thali.